The user leaderboard rows come up blank. Each row is meant to show the user's rank, profile picture, full name, site and total points. The picture shows up, but the rank, name, site and points stay empty, because the row binds to properties the leaderboard items do not have. The rows should fill in the same way the site leaderboard's rows do, using the same item type and field names. The leaderboard is a main place where people see how they compare, so empty rows make it useless.

PointLeadersView is a ViewCell that builds a grid. It binds a rank label to "GlobalRank", a CircleImage to "ProfilePic", and name, site and points labels to "UserName", "UserSite" and "UserPoints". The items fed to this list are probably PointsTotal objects. On those, the site leaderboard row reads RankOrder, FullName, Site_Name and Total_Points. A Xamarin binding to a missing property fails silently, which explains why only the image fills in: "ProfilePic" is the only name both shapes share.

I could add GlobalRank, UserName and the other missing names to the item type as aliases, or map the items into a separate view model. But the site leaderboard already binds straight to PointsTotal, and it works. The simplest consistent fix is to rename the four binding paths to RankOrder, FullName, Site_Name and Total_Points and leave ProfilePic alone. I'll also update the class summary so it names the item type and these property names. That way the next reader knows to keep this row and the site row in step. Layout, fonts and column placement stay the same.

I still need to check that whatever fills this list really supplies PointsTotal items, and that it isn't some other type that happens to carry the old names. Total_Points and RankOrder are probably numeric, and Label.Text will show them with default formatting, the same as the site row. A test should put a PointsTotal in the row's binding context and check that all four labels show its values.